The form's encrypt and decrypt branches treat a result as success by comparing it with a bare 0, not the success value that SinDecodeFile already defines. Both branches should use that named value so they follow what the decoder reports as success.

Right now both branches store the result of decode.Encrypt or decode.Decrypt in a long lRet and test lRet == 0. The comment above says 0 means success, but that is only a convention written into the form. SinDecodeFile already has an OK value that names its success code, so comparing with the literal repeats that knowledge in a second place. I could add a local constant in the form, but that would just be another copy. Comparing directly with SinDecodeFile.OK keeps one source of truth and needs no other file to change.

I still need to confirm that SinDecodeFile.OK is declared as a numeric constant that compares cleanly with long, and that it really is the value the decoder returns on success. The comment about 0 meaning success should then say OK. Other places that compare these results with 0 probably need the same fix. A test should check that a successful encrypt shows "Encrypt is OK." and closes the form, that a successful decrypt takes its success path, and that a non-OK result still reaches the failure handling.